Nothing checks that the enemy's extra buff shows up before a fight. A gate battle for a region, a catch battle for a found monster, and an expedition dungeon battle each give the enemy a buff: the region's, the monster's capture buff, or the dungeon's. Players should be able to see that buff on the enemy side of the preparation screen, by pressing its card for the tooltip. A gate battle should also show it once the fight starts, if the server reply names it. We need tests that pin this down so it cannot quietly break.

UnlockARegionByItsGateBattle builds the whole gate-battle reply as one inline string. The reply is a type 9 win against 1301 for world 4, with gold 10500, cash 100, one character 11, the world data moving to state 4, and one object on each side. The test serves that reply, goes through Domain and Search, picks Area4, and checks that the monster card reads "Slime[-]". It then selects a character and occupies with a wait of 10. Finally it checks that the Battle scene is active, that world 4 is in state 4, that gold is 10500, and that there are no errors. I need the same scenario again for a buff test, with one extra field, _player2AdditionSkillList, so the battle side has a buff to show.

Copying that long reply string would leave two copies to drift apart. So I'll pull everything up to the Area4 pick into a static helper. It takes an optional string of extra fields and inserts it right after _charIdxList, before the trailing comma. With an empty default the reply stays exactly as it is now. The "Slime[-]" check moves back into the unlock test, because it is something that test asserts, not part of the setup. After the move, the unlock test keeps every assertion it has today.

Reading a buff works the same way on every screen. Each screen has a DungeonBuff panel holding a Prefab_SkillCard under SkillCardPosition/Grid. Pressing the card brings up Prefab_SkillToolTip after a short delay, and its Info/Name label carries the buff's name. I'll write one helper that takes the panel path and does four things: press the card (asserting the press lands, with the panel as the failure message), run half a second, read the name, and release. The expedition dungeon test needs the same reading, so the helper should be internal static rather than private. Then ExpeditionTests can call it through SearchTests instead of keeping its own copy. One weak spot: if reading the label throws, the release never happens. That only matters in a test that is already failing, so I'll accept it.

The gate test serves the reply with skill 3 in the addition list. It opens SelectCharacter and expects "LV.1 Region Guard Buff" on Battle/Monster. It then picks a character and occupies, but with a wait of 3 rather than 10. I expect the battle is still under way at that point, so BattleTopInfo/Player2 should still be on screen to press, and it should show the same name. How long the battle takes before its top info goes away still needs a look. The names are tied to design data: world 4 to skill 3, monster 1301 to skill 5, dungeon 1301 to skill 4. The expected strings probably come from those skills' names and levels, and I should confirm them against the tables rather than trust memory.

The catch test reuses the existing Chars and World2 helpers. It passes _findMonsterId 1301 and a _findMonsterLimitDouble in the future via Later(), so the found monster is still catchable. It then clicks the area's monster marker and FindMonster/Catch, and expects "LV.1 Capture Battle Buff" on Battle/Monster. There is no reply tweak to make here, because the buff comes from the monster's own design data, not from the server.

The expedition test starts an expedition on a served dungeon 1301 and moves to it from the dungeon list. It checks the MonsterState panel on PopupExpeditionDungeon, then presses Ready and checks Battle/Monster. Each test ends by asserting EngineLoop.Errors is empty, so a missing card or tooltip fails loudly rather than reading as an empty label.